The C++/CLI runtime support code for module startup and shutdown is cluttered with redundant constructs. The DllMain and vcclrit reason checks wrap plain comparisons in "? true : false". The domain-count check in Cleanup does the same. Null exception arguments carry needless (Exception) casts. This noise makes delicate load and unload logic harder to read and review. I want these spots expressed in the direct idiomatic form. Behaviour must stay identical, including the U1 boolean marshalling on the query helpers.

Today IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsInVcclrit each take a comparison against __native_dllmain_reason or __native_vcclrit_reason. The comparisons are against uint.MaxValue, 1 or 0. Each one then passes the result through a conditional that maps true to true and false to false. Cleanup does the same with the result of Interlocked.Decrement on Module.domainCount compared to zero. In C# a comparison is already a bool, so the ternary adds nothing. I return or assign the comparison directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, because they govern the marshalled width, not how the value is computed. The existing comments explaining the reason codes also stay.

The (Exception) null casts on calls to ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException look like they might pick between overloads. If any of those methods had an overload whose second parameter is another reference type, dropping the cast would make the call ambiguous or bind differently. I still need to check the declarations of these three methods. If each has a single signature with an Exception parameter there, a bare null binds the same way and the cast can go. If not, I keep the cast at that call site, or use a named argument.

Nothing else should change. The decrement still happens exactly once, before UninitializeAppDomain, so the ordering that makes only the last domain run UninitializeDefaultDomainIfNeeded is preserved. The catch blocks still rethrow wrapped exceptions with a null second argument. A clean build with no new warnings or overload errors is the main check. A test would pin that each reason predicate returns the expected value for reasons 0, 1 and uint.MaxValue. It should also pin that UninitializeDefaultDomainIfNeeded runs only when the count reaches zero.